The daemon's scheduler no longer builds. It was moved onto the newer, task-based Quartz library and onto the shared domain models in zenmerio.rdr.domain.models. The scheduler still calls Quartz as if its methods returned values directly. It also has two IntervalUnit types in scope and cannot tell which one it means.

The scheduler should compile again and behave as before. Starting it, replacing a job's schedule, adding the maintenance and compliance-report jobs, and listing next run times should all work the same way. Otherwise no scheduled backups or tests run.

The scheduler is a static helper with a synchronous surface. StartScheduler takes an IScheduler from StdSchedulerFactory. The schedule code checks CheckExists on "job_" plus the id and removes an existing job before adding the new one. AddMaintenanceTask and AddComplianceReport do the same for "MaintenanceRdr" and "ReportRdr". GetNextRunTime maps every trigger key to its next fire time. All of these treat Quartz calls as returning values, but the library now returns tasks. GetScheduler, CheckExists, ScheduleJob, GetTriggerKeys and GetTrigger all give back Task objects, so the bool checks and the LINQ chain no longer type-check. Separately, the Quartz namespace exports its own IntervalUnit enum. That clashes with the domain model's IntervalUnit (Minutes, Hours), which schedule.interval_unit uses, so every unqualified use is ambiguous.

I could make the whole scheduler async. But its public methods are static and synchronous, and callers across the daemon rely on them, so the async change would spread well beyond this change. Instead I keep the signatures and block at each call: .Result where a value is needed, and .Wait() on ScheduleJob. This runs in a daemon, probably with no synchronization context, so blocking should not deadlock. That is worth confirming. For the enum, a using alias that points IntervalUnit at zenmerio.rdr.domain.models is the smallest fix. It leaves the rest of the file untouched. The Quartz import stays in place for everything else it provides.

There are some edge cases. A failure in a blocked task now arrives wrapped in an AggregateException. The catch around ScheduleJob catches Exception, so it still logs and swallows the error. The log text may now show the wrapper rather than the inner message. GetNextRunTime still reads GetNextFireTimeUtc().Value without a check. The Start and DeleteJob calls discard their results and compile unchanged. Whether they should be waited on still needs a look. Callers elsewhere that use the domain enums by their old lower-case member names also need renaming, such as JobResult.running becoming Running.

Tests should check three things. Scheduling the same job id twice leaves exactly one job and one trigger. GetNextRunTime returns one entry per trigger, keyed by trigger name. An interval schedule built from the domain IntervalUnit fires at the expected minute or hour spacing.